After choosing make, model, year and engine, the parts list page should show each part as a row with its Elite number (plus any cross-reference), its family and its description, in that order. Today the page does not reliably show this, and nothing checks what the rows display. Only the underlying list data is checked. Users need to read all three at a glance to find the right part, so the rows and a check on them matter.

The end-to-end test drives the filters down to "1.6L" and asserts that `App.Navigator.CurrentPage` is a `PageListaPartes`. It also checks `TituloListado2` and the `NoElite` values in `main.ListaPartes.Lista_Partes`. All of that is view-model state. A wrong or missing binding in the row template would still pass, so what users actually read stays untested. I want the test to look at the rendered rows. I also need to fix the page's item template so each row shows the number, the family and the description. The fixture data probably needs family and description values such as BALATAS and DISCOS too, and I still need to check where those come from.

For the test, I keep the page returned by `Assert.IsType`. I cast its `Content` to `StackLayout` and take the single `ListView` among its children. Then I go through `TemplatedItems`, treating each row as a `ViewCell`. I gather the label texts depth-first through `IElementController.LogicalChildren`, so labels nested inside inner layouts still come out in display order. Joining them with "|" gives one readable string per row to compare. This ties the test to the page's layout: it assumes a StackLayout root with exactly one ListView. I accept that, because the `Single()` call fails loudly if the layout changes. A label with no text would show up as an empty segment, which is a visible failure rather than a hidden one.